The game cannot reliably find its own files: records, levels and sounds. Paths are built by gluing a hard-coded backslash onto the folder returned by Program.GetPath(), and that folder comes from the assembly's CodeBase. Saving, loading and resetting records should work wherever the game is installed.

Right now Load, Reset and Save in RecordData each take Program.GetPath() and append a literal backslash plus "records.xml". GetPath runs Path.GetDirectoryName directly on the assembly CodeBase, which is a URI-style string rather than a plain local path. So the base folder may be malformed, and the hand-written separator assumes Windows conventions. I am changing GetPath to convert the CodeBase through new Uri(...).LocalPath first. Then the three record methods build the file name with Path.Combine, so the separator and any trailing slash are handled the same way every time.

The same pattern exists in the level loader, which scans a "Levels" subfolder, so that folder gets Path.Combine as well. The new SoundPlayer resolves its "Sounds" folder the same way. A test should check that GetPath returns a real local directory and that a Save followed by a Load round-trips the record file, and that Reset removes it.